An elite creature keeps the colour of its lead mutation even after it stops being an elite, for example when it is tamed by order. Once it is no longer an elite, it should go back to the plain white paint, so the colour reliably marks elites only.

Today the test checks two things. An elite spawned with elite_chance at 100 gets a paint between white and its lead mutation's colour, and a plain creature stays white. Nothing checks what happens after the elite status goes away. Taming by order is probably meant to end elite status, but the paint was set once and is probably never cleared. So a tamed former elite likely keeps showing a mutation tint it no longer stands for. Whatever code applies the tint has to notice the change and put white back, and I still need to look at where that happens.

I want to extend the existing test rather than add a new one. It already builds the elite and reads its paint, so I can keep the whole before-and-after sequence together. After the current assertions I call elite.SetTamed(true) and advance with UnityEngine.EngineLoop.Tick(0.3f), which gives any per-frame repaint a chance to run. Then I assert that Paint(elite) equals white. The test name changes to say the paint lasts only while the creature is an elite.